New games should start one step harder: the starting tunnel difficulty passed to MakeFirstSeed should range from 3 to 6 instead of 2 to 5. The first-seed documentation still describes the old range and budget, so it needs to match the new behaviour.

MakeFirstSeed computes its point budget as 10 + (difficultyScaling - 2). Its doc comment says the expected input is 2 to 5, and the inline comment says this gives a budget of 10 to 13. Raising the starting difficulty is mainly a change for whoever chooses the value passed in, so I need to check those callers and make them pass 3 to 6. I'm leaving the formula alone because it already scales linearly. A 3 to 6 input then gives budgets of 11 to 14, which is exactly the harder start we want. I could shift the offset so the budget stays at 10 to 13, but that would undo the point of the change. The worked example (difficulty 3, spacing 17, 3 traps, leaving 5 points) is still correct, so only the range text changes.

The risky case is the top of the range. With difficulty 6 and a budget of 14, I should confirm that the spacing and trap rolls, plus whatever later spends the leftover points, still handle the larger remainder. A test should check that inputs of 3 and 6 give budgets of 11 and 14. It should also check that the generated seeds stay valid at both ends of the new range.